The service helpers in the ErpWeb.Services.Models namespace do not build. Several static methods share a name with the model class they query, such as RequestProvider, ComplianceReport, News and FareType. Inside those methods, calls to the model's ALL query builder are not resolved to the class. These call sites need fixing so the project compiles again, with every query string built exactly as before.

In this file, the RequestProvider overloads call RequestProvider.ALL(name, pagenumber, pagesize) to get the base SQL. Inside a class that has methods named RequestProvider, a simple-name lookup in an expression finds the method group before it reaches the RequestProvider type. So the compiler treats ALL as a member access on a method group, and the build fails. The return type List<RequestProvider> is a type-only context, so it still binds to the class. DTO.RequestProvider is qualified by DTO, so it is unaffected too. Only the expression-position references are the problem.

I'll qualify each of these references as Models.RequestProvider.ALL. Within ErpWeb.Services.Models, that should resolve to the namespace and then to the type. Renaming the helper methods would break every caller. A fully global:: path would work but is noisy. The same shadowing probably appears in the sibling helpers, so I'll apply the same qualification there: ProcessingFeePayrollService, FareType, EmailUser, HotelRoomCategory, News, ComplianceReport and the others. I still need to confirm that no type named Models is in scope anywhere to hijack that lookup. The filter suffixes and the OTWB.B pieces stay untouched. Beyond a clean build, a test should check that each overload still produces the same SQL string as before.